The UI tests "tap" screens by naming a handler method, such as the main menu's garage handler or the garage's buy handler, rather than the button a player presses. A test can therefore pass when the button is missing, hidden, disabled or not connected to anything. In the garage this matters most: the like-on-Facebook and invite-friends cars show their own buttons, but the tests reach them through the generic buy handler. Tests should press the real on-screen buttons by their visible names, so that a broken or unwired button fails the test.

In these garage rule tests, every interaction goes through Do with a "tap Component.Method" string: UI_MainMenu.OnClick_Garage, UI_GarageControl.OnClick_Arrow_right, UI_GarageControl.OnClick_buy, UI_PopUpBox.OnClick_Yes and UI_PopUpBox.OnClick_OK. The harness probably finds the component and calls the method directly, so nothing checks that a button with that behaviour exists, is active or is interactable. The scene prefabs already create btn_garage, btn_right, btn_buy, btn_likeFB, btn_InviteFB, btn_yes and btn_ok, but with no click handler, so tapping them would do nothing. That is the gap. A test that calls handlers cannot catch a prefab wiring mistake.

I want every tap to name the button object, the way Screen() already reports "button: btn_pause enabled". For that to work, each Ui.Button call in the prefab builder needs the handler it should fire. Garage arrows map to OnClick_Arrow_left and OnClick_Arrow_right. btn_buy, btn_likeFB and btn_InviteFB all go to OnClick_buy, because that handler probably branches on the car's unlock type. The popup's yes, no and ok buttons map to their handlers, and btn_ok_FB also goes to OnClick_Yes. The main menu, end-game and other screens get the same treatment, so the other test classes can move over at the same time. I could keep the method-name taps and add separate checks that buttons are wired. I reject that because it duplicates every step and still would not prove the visible control is the one that works.

The garage is where this changes what the tests prove. The invite-friends car and the like-Facebook car each show a dedicated button. Those tests tapped OnClick_buy, which is also behind btn_buy. Now they must tap btn_InviteFB and btn_likeFB. If the garage showed the plain buy button for those cars, or left the dedicated one hidden, the tap should fail. In the no-internet flow, the retry sequence becomes btn_ok, btn_likeFB, btn_yes, and after the OK the like button has to be tappable again.

Some edge cases matter for the harness. A tap on a button by name should fail, not pass silently, when the button is inactive or not interactable. The end-game home button starts with interactable set to false, so a tap only succeeds once it is enabled. The turbo is pressed and held rather than clicked, so it needs hold and release verbs instead of calls to Turn_On and Turn_Off. The challenge claim is a per-row button found by its text, so a Claim helper that presses that row's button fits better than a name lookup, since names probably repeat across rows.

Tests should pin down that each rule is reached only through its visible button. That covers the not-enough-money message without a popup, then the confirm popup, the purchase and CONGRATULATION for a paid car. For the invite car, it covers the Facebook invite log and unlocking once enough friends are added. For the like car, it covers the NO INTERNET path and the OpenURL path. The ToCar helper should still assert the car's name after tapping btn_right id times.